The vigilance reply save code is hard to read. The reply object is named as if it belonged to the ex-man grievance flow, and the result passes through a placeholder string before it is checked. The code should say what it does, with the behaviour left unchanged, so future edits to this flow are less error-prone.

Right now the handler sets Message to "Please wait..." and disables saving. It declares savegriv as an empty string and builds a VigilReply under the name exmannreply. It awaits vigilance_.PostVigilReplySaveAsync into svegrivex, then copies that into savegriv before comparing it with "OK". The empty initial value is never read. The name exmannreply seems to be left over from a different reply type, which is misleading in a vigilance flow. So the change is only naming and flow, not a bug fix.

I'll rename the object to vigilreply and assign the awaited result straight to savegriv at its declaration. That drops both the dead initialiser and the intermediate variable. I'm keeping savegriv, because the following "OK" check and probably later branches use it. Its type is now inferred as whatever the call returns instead of from the empty string, so the comparison is unaffected. The VigilReply fields, the Message reset and the flow stay as they are. A test should check that an "OK" response still takes the success branch.